Across the UI application-logic layer, many methods build a value into a throwaway local (usually named `a`, `r` or `resCast`) and then immediately return that local on the next line. This happens in the format mappers between the UFN and report-schema types, in the format dialog code, and in the server-history filter helpers. The pattern adds noise and suggests that something happens to the value between creation and return, when nothing does. I want these methods to return the value directly, with no change in behaviour, so the code reads plainly and is easier to review and maintain.

In this mapper, each `convert` overload for `ExprFormat`, `EnumFormat`, `EnumValue`, `BaseNumberFormat` and `GroupFormat` calls the matching report-schema `create` factory. It passes in either converted sub-parts or values copied unchanged, stores the result in a local `a`, and returns `a`. The local is never read again, logged or changed. The reverse mapper does the same thing in the other direction. The dialog code has the same two-line shape with `r`, for example in `getCardPanel`, `getSelectProc`, the `tryShow` wrapper, and the method that clamps `getDigtsAfterSep` to `MAX_DIGITS_SIZE`. The history filters assign `res` to `resCast` of the same declared type and return that. None of this has a functional cause. It is just a redundant temporary, repeated everywhere.

The fix is to return the factory call directly. I could instead give the locals meaningful names, but then the extra line still suggests the value matters on its own, which it does not. I could also merge the two mapper classes into a generic helper, but that is a larger refactor. The two directions use different types and different per-kind logic, which I am not touching. Returning inline keeps each method's shape and its doc comments as they are.

The edge cases are about evaluation order and exceptions. In `return X.create(convert(a), convert(b))` the arguments are still evaluated left to right before `create` runs. The comment in the reverse mapper says a failure in either conversion throws before any format is created, and that still holds. Where the local had a declared type that differed from the expression's static type, dropping it could change overload resolution or hide an implicit conversion. In the history filters `resCast` is declared as the method's return type, so returning `res` directly should be fine, but I want to check that `res` is declared as or converts to `DatabaseServerOptionList`. The same check applies to `getSelectProc`, whose local was typed `ArgProc` while holding a `SelectProc`. The compiler will flag any real mismatch. The remaining files with the same pattern get the same treatment.

A test should pin down that the behaviour is the same. Round-tripping each format kind through both mappers should give equal values. An unmapped kind should still throw. The digits clamp should still cap at `MAX_DIGITS_SIZE`. The filter helpers should return the same entries for a given `ServerHistory`.